The report form keeps its own private string-truncation helper only to clip the product name and unit columns of the printed line items. It duplicates what the VB runtime already provides and is one more thing to maintain. Drop that duplication while keeping the report layout exactly as it is: names clipped to 29 characters, units to 7.

Right now each line item is built from the line number padded to 4, then wf_Cut(prodName, 29) padded to 30, then wf_Cut(qdUnit, 7) padded to 8, followed by the quantity, rate and amount. wf_Cut returns Substring(0, Length) when the text is longer than Length and otherwise returns the text unchanged. Mid(text, 1, n) from the VB runtime does the same: it returns at most n characters from the start and the whole string when it is shorter. So I can call Mid inline and delete the helper.

Edge cases: both values are concatenated with "" first, so a DBNull or Nothing field turns into an empty string, and Mid returns "" for it, just as wf_Cut did. Names exactly 29 characters long and units exactly 7 long pass through unchanged either way. Before I delete wf_Cut I still need to search the rest of the form for other callers, or it will no longer compile. A test should print a quotation with an overlong product name, a short one and an empty unit, and check that the column widths match the current output character for character.